In the interop user control, the Reversals menu item, the second Reversals menu entry and the Reversal button currently do nothing when clicked. They should ask the host for Edit > Create Reversals, so users can start reversals from the control just as they can from the main window.

The control has three controls for reversals: ReversalsToolStripMenuItem, mnuReversalsToolStripMenuItem and btnReversal. None of them has a Click handler. The doc comment I plan to write says they are shown together with the main window's Edit > Create Reversals, which frmMainNET.ACHEASYSteps appears to toggle. That comment describes intent, though, and I still need to check ACHEASYSteps to confirm it. The control doesn't run commands itself. It raises CEVEvent with a command name, and the host dispatches on that name.

I'll add one handler that listens on all three Click events and raises CEVEvent(0, "MNUEDITCREATEREVERSALS", ""). This avoids duplicating the reversal logic inside the control. I still need to confirm that the host handles that exact string the same way its own menu does. The Try/Catch and MsgBox follow the pattern of the other handlers in the file. A test should check that clicking each of the three raises exactly one CEVEvent carrying that command name.